When a run opens a second database, it still shows the vehicle catalogue and the frost and drainage station lists loaded from the first one. The caches live for the whole process, not for each database. Each database opened in a run should show its own vehicles, projects and stations. Vehicles exported from the first database should import cleanly into the second.

At present, VehiclePersistenceXML keeps mVehicleList as a Shared dictionary. Only the first instance loads the catalogue. Later instances reuse it and use their own persistence object only for later calls. Frost_And_Drainage_Data does the same with every frost and drainage cache (mFrostData, mFrostLocations, mDrainageLocations, the station dictionaries). The first instance that triggers a load supplies the data for the rest of the process. After Desk.NewDatabase, the add-in built for the new database therefore serves the old database's vehicles and stations. The tests already work around this with a reflection helper, ForgetSharedData, which clears those statics.

A forced reset on database change would be the obvious alternative, but it repeats that reflection hack in production. It also still lets two live instances share data. Instead I make these fields per instance, so each instance caches what its own persistence or StaticData, the open database, supplies. mVehiclesSchema can stay Shared because each load takes it again. Once nothing is shared, ForgetSharedData and its calls in ORMappingTests go. My test makes AddRow in SpecialDatasetsTests callable from other tests. It opens a second database with one drainage row, imports a vehicle file exported from the first, and checks that the log is empty. It then checks that only "Jet A" is custom, that there are no projects, and that the drainage locations are just "Canada".